The test helper that drives forms today only answers message boxes. When a form opens a file open or save dialog during a test, nothing closes it, so the modal loop never returns and the test hangs. Tests need a way to say, in advance, which file name to give such a dialog or to have it cancelled. The helper's summary should describe this too. Message boxes should keep being recorded and answered as they are now.

ModalWatcher runs a timer with a 50 ms interval. On each tick it walks Application.OpenForms and skips anything whose type name is not "MessageBoxForm". For a message box it reads the private msgbox_text into Messages and clicks the button whose DialogResult matches Answer. A file dialog's window is a different form type, so it is skipped and sits open forever. Judging by the form names, this probably runs on Mono's WinForms, where the file dialog window is a "DialogForm".

I'll add a public FileAnswer string. Nothing means cancel, which is a natural default. When a visible DialogForm turns up, I take its private owner field to get the FileDialog. Through reflection on FileDialog I then click cancelButton, or I set fileNameComboBox's text and click openSaveButton. That drives the dialog the same way a user would, so the real validation and the FileName result come out as in normal use. Setting FileName directly would skip the dialog's own close logic. I check Visible because the form may already be in OpenForms before it is shown. After handling one, I continue the loop so it never falls into the message-box branch. The BindingFlags declaration moves out of the loop so both branches share it.

One edge case: a save dialog aimed at an existing file may raise an overwrite message box. The next tick should catch it through the existing branch. This reflection depends on private field names, so a renamed field will throw. A test should check that a form's save or open path gets FileAnswer back as the file name, and that it sees a cancel when FileAnswer is left as Nothing.